ItemKind has two names for the same value: Clip is an alias of Video, and Title is an alias of Text. The timeline, monitor, previews and tests mix the names, so one kind reads as two. Each kind should have a single name, used consistently everywhere.

Today the ItemKind enum declares Clip = Video and Title = Text. Its summary comment even says the timeline calls media Video while the monitor calls it Clip, and that captions go by both Text and Title. StudioPreview switches on ItemKind.Clip, UiPreview builds a caption with ItemKind.Title, and the tests do the same. One test asserts that Clip equals Video and that Title equals Text. Because the aliases share values, all of this compiles and behaves correctly. The cost is in reading the code and in grepping for it. I keep Video and Text because those are the primary members. Dropping the aliases also lets the compiler find every remaining use of them.

After I remove Clip and Title from the enum, every use has to move to the primary name. That means the case arm and the aspect switch in StudioPreview, the UiPreview label, and the test that builds a text item for the export. The test assertions that compared the aliases no longer have a meaning, so they go too. Nothing else should need a check. The values of Video, Image and Text are probably unchanged, since removing an alias member does not renumber the members after it. That matters if any of these values are stored. The existing zoom and export tests still cover behaviour, and they should pass unchanged apart from the renamed kind.